Timelines can only hold activities from a server-kept change log. We want timelines whose activities come from an outside service, such as an Office 365 calendar, and the server must remember where each such timeline reads from. The source has to survive saving and loading.

Today the timeline service writes a timeline row from CreateTimeline with its key, owner, name, schema name, serialized properties, timestamp and creation time. When it maps a row back into a Timeline, it rebuilds those same fields. Nothing records where an external timeline's activities come from, so a calendar-backed timeline would look like any change-log timeline. CreateTimeline and Timeline are gaining a nullable TimelineSource, and TimelineDao gains a nullable Source column. The service is the place that has to carry the value across. I store it as JSON through JsonConvert with JsonSettings.Default. I prefer that to separate columns for name and parameters, because the source is a small record whose parameters differ by plugin.

Null must stay null in both directions, so change-log timelines keep a null Source. The database probably needs a migration for the new column, and that still needs a look. A test should create a timeline through CreateTimeline.External with parameters, read it back, and get an equal TimelineSource. It should also show that a ServerMaster timeline reads back with a null Source.